The editor's bar-length menu lets me pick a length, but nothing applies it to the bars I select with a range drag. The selected bars should take that length, with later bars and the field's end moving to match, and the result should be saved in the chart.

The Field already knows how to change one bar's length through UpdateBarLine. It also already derives the field's end from the last bar line, as it does when a chart is loaded. What is missing is a menu action that takes the length from GetBarLength and runs it over every bar from the first to the last bar of the range selection. After that, MAX_FIELD_Z has to be reset from the last bar line and FixGround has to run, so the side and rail ends follow. Reusing the load path's rule keeps a saved chart consistent with one that was reloaded. If no range is being selected, or the length is not positive, the action should only play the failure sound.

The test should enter range selection with F4 and drag across bars 0 and 1. The menu toggles only flip state, so each one is called once; toggles 2 and 5 together give 96 + 24 ticks. Then apply and save. The saved barDurations should start 120, 120, 192, so bar 2 is untouched. The left side's last z should be 301 × 192 − 144, meaning the end moved back by the two bars' lost ticks.